The back office's resource list for a login is sometimes incomplete. When more than one maintenance user record has the same identification, only one record's permissions are used. I want every resource that any of those records is permitted to access, fetched in a single database query.

Right now `ListarRecursos` loads the first `UsuarioManutencao` whose `Identificacao` matches the login. It takes that record's `CodUsuarioManutencao`, using 0 when nothing is found, and then filters `Manutencao` by `Permissao` rows for that one code. That is two round trips. `FirstOrDefault` with no ordering picks an arbitrary record, so if a login maps to several user rows, the permissions of the others are silently dropped. The fallback to 0 also means a stray `Permissao` row with user code 0 would show up for an unknown login.

I plan to keep the user lookup as an unexecuted `IQueryable` and test `usuarios.Any(...)` inside the permission subquery. EF can then compose it into one SQL statement covering every matching user. This is better than materializing a list of codes first, since that would bring back the extra round trip.

Tests should check three things: an unknown login returns an empty list, two users sharing a login return the union of their resources, and permissions belonging to other logins are excluded.